Running "find control" a second time on the control page, or starting a new project after a find, leaves stale state behind. A second find stacks the found functions on top of the earlier ones: the hydraulic page's function menu and the supervisor's function list both keep growing. A new project leaves the old menu pages alive, and they are still painted with no menu selected. Each find should start from the function library alone, and a new project should leave no leftover menu pages.

Right now ClearAll calls tabControl1.Controls.Clear(). That only detaches the WorkViewCtrl pages. It does not dispose them, so they and their ControlObject stay alive and still paint, with no menu selected. The find routine calls ClearAll and then builds the menus from the "Crane", "Extra" and "On-Off" groups. It clears this page's own menuContainerFunctions. It never resets ItemSupervisor.Instance.FunctionList or TabPageHydraulic.Instance.menuContainerFunctions, so a second find appends duplicates to both.

I'll change ClearAll to dispose TabPages[0] in a loop until TabCount reaches zero. Disposing a page also takes it out of the tab control, so the loop ends. Disposing a page should also dispose its child controls, including ControlObject, but that still needs a check. I reset the function list and the hydraulic menu inside the find routine, right after ClearAll, and not in ClearAll itself. ClearAll is a general helper, and I'd rather not empty the shared function library from every caller before I've checked them all. NewProject probably goes through ClearAll, and I still need to confirm that.

The tests should pin three things. After two finds, the hydraulic menu models and the FunctionList count match a single find. The page's own menu still holds 8 entries. After a find followed by NewProject on a fresh MainWindow, the first WorkViewCtrl and its ControlObject are disposed and tabControl1 is empty.